GetInfo never gives callers a bundle name or load path. Even when the load name is in the name map, both outputs come back at their defaults, so nothing can be loaded by name. A found name should return its bundle name and load path.

Right now GetInfo looks up loadName in the name map. If the key is missing it logs an error and returns, and any exception is caught and logged as a warning. The outputs are set to their defaults, and on the success path nothing ever copies the found entry into them. So bundleName and loadPath stay at defaults in every case, and the doc comment says exactly that, which is the bug. The fix belongs on the success path: once loadNameInfo has been fetched, assign its BundleName and LoadPath to the outputs.

I'm leaving the early defaults and the existing error and warning paths unchanged, so a missing key or a null loadName still leaves both outputs at their defaults. I'll reword the summary to say the outputs stay at defaults unless the name is found. A test should check that a mapped name yields the matching bundle name and load path. It should also check that an unmapped name and a null name both leave the outputs at their defaults and log as before.